Table change (moving a dining order to another table) rejects valid target tables with "目标桌台不存在". It treats a table as usable only when its StatusCode is 0, but usable tables are marked 1. Active tables should be accepted as targets, consistent with opening tables and the table list.

In this service, the table-change path loads the target BiDiningTableInfo by TableId. It throws "目标桌台不存在" when the table is null or its StatusCode is not 0. The opening path filters on StatusCode == 0 for the same meaning, and so does FindTableOrderList. Those are being switched to 1, so "usable table" probably means StatusCode 1 in this schema. If only the other sites change, this check still uses 0. Then every real table is rejected as a move target, while the table list shows the same tables as available. I fix only this condition so that it matches the others. I don't add a shared constant, because the sibling sites also compare inline.

The occupancy check is left as it is: the target counts as occupied when it has an order with StatusCode 0, IsClearTable 0 and an order status outside the released set. That StatusCode belongs to PosOrderInfo, not to the table, so it should not be flipped. Other queries on BiDiningTableInfo.StatusCode elsewhere still need a look for the same mismatch.

A test should pin three cases. A target with StatusCode 1 passes the existence check. A target with StatusCode 0, or one that is missing, still throws "目标桌台不存在". An occupied target is still refused.